The JSON posting helpers in SqlSync take an opaque caller value called `flag`. It is carried through the request context and handed back to `ProcessResponse` when the server replies. The name suggests a boolean switch, which misleads readers about what callers may pass. It also blurs it with the separate parameter of the async worker. Rename it so the code says what it is: arbitrary caller state returned with the response. Behaviour must not change.

Right now `PostJson` and `PostJsonFile` take an `object flag` and copy it into `JsonRequestContext.flag`. `PostJsonAsync` takes an `Object flag` too, but that parameter is the context itself, cast to `JsonRequestContext`. It then reads `jrc.flag` into `jrc_flag` and passes it on to `ProcessResponse`. So one name means two different things in the same method: the whole context and the caller's value inside it. Neither is a flag. The caller's value is pass-through state, the same idea .NET usually calls `userState`.

I'll rename the context field and the helpers' `flag` parameters to `userState`. The local in `PostJsonAsync` becomes `userState` as well. The worker's own parameter becomes `state`, the usual name for an untyped argument that gets cast. I'm renaming rather than adding a typed field, because the value is truly arbitrary. Typing it would force changes on every caller and on how `ProcessResponse` reads it. Any other code that touches `jrc.flag`, or names these parameters in named-argument calls, probably lives elsewhere and needs a look so it still compiles. `ProcessResponse`'s own parameter name may be worth aligning too. A test only needs to confirm that the value given to `PostJson` or `PostJsonFile` is the same one `ProcessResponse` receives.